The register-read wrapper that returns a managed copy of several registers uses single-letter locals (t, s), which makes the pointer-to-array copy hard to follow. Give them descriptive names so readers see at once what holds the native buffer and what holds the returned bytes. Behaviour must stay exactly the same.

Right now the method calls _nativeEngine->ReadMultiRegister(address, memoryPage, count, module) and keeps the native pointer in t. If t is null it returns null rather than an empty array. Otherwise it allocates s with count bytes, wraps t in an IntPtr p, and uses Marshal.Copy to copy count bytes into s, which it then returns. Nothing here is broken. The comments already describe the null case and the count-byte copy, but the code itself uses t and s, so a reader has to work out what each one holds.

I'll rename t to buffer and s to values and leave the control flow alone: the null check, the allocation size, the IntPtr wrapping and the Marshal.Copy arguments all stay as they are. I'm keeping p because its meaning is clear from the IntPtr constructor. These names are locals, so no callers have to change. This matches the other renames of unclear names around the project, like the propertyName and newName parameters. A test should check that a null native result still gives back null, and that for address 0x80 with count 4 the result holds exactly four bytes.